The private field behind EllalinCanEmergency's BridgeError property is misspelled "brigeError". Along with a few other misspelled local names in the CAN network code, this makes the code harder to read and search. The names should be corrected without changing any behavior or public API.

EllalinCanEmergency keeps three private fields set once in its constructor: errorType, the misspelled brigeError, and emergencyMessage. The public BridgeError property returns brigeError, and the constructor parameter is already spelled bridgeError, so the assignment reads this.brigeError = bridgeError. Renaming the field to bridgeError means the constructor assignment becomes this.bridgeError = bridgeError. The explicit "this." qualifier already distinguishes the field from the parameter, so no shadowing problem arises. The field is private, so it can probably only be referenced in this class. I still want a quick search to confirm that nothing reaches it through reflection or serialization by name.

I am fixing the other typos in the same pass, since they follow the same pattern and are all local or private renames: nodeSimulatorFactogy, num1 becoming numText, and excludedProperies. The public property name BridgeError does not change, so callers are unaffected. The existing tests are enough. At most, one test should check that BridgeError returns the value passed to the constructor.